The Halloween activity user model has its period count and its full-energy value written as bare literals in several places: the array sizes, the save and load loops, and the reset path. The buy-energy popup repeats the energy value, and the Beach activity has the same pattern with its own numbers. If a designer changes the number of periods or the energy cap, each copy has to be found and edited by hand. A missed one silently truncates saved awards or leaves a mismatched refill. I want each activity to have one authoritative place for these values, and the model and UI to follow it.

Right now HalloweenActivityUserModel sizes _periodCompleteCutsceneFinishedLog and _isGotPeriodAwards with a literal 4. That happens in the field initializer, in the lazy allocation inside SetIsGotPeriodAwards, and in the reset block. The serialization loops that write the "isP{i}CompleteCutsceneFinished" and "isGotPeriodAwards{i}" keys run to 4, and so do the matching load loops. The reset block sets energyLeft to a literal 3. The Beach model does the same with 3 periods and 3 energy. Both buy-energy popups refill to 3 and send 3 to the tracker.

No single copy is wrong. The risk is that they drift apart. If the array size and the loop bound ever disagree, the loops either throw on an out-of-range index or quietly drop the last periods from the save. The energy refill in the popup and the reset value in the model are the same design number but are not tied together.

I'll put the values on each activity's controller as HalloweenActivityController.PERIOD_AMOUNT and MAX_ENERGY_COUNT, with the Beach equivalents on BeachActivityController. Then every allocation, loop bound, reset and refill reads from there. I'm choosing the controller over a constant on the user model because the controller is the natural owner of gameplay rules. The UI already talks about the activity in those terms. A constant on the model would make the popup reach into the persistence class for a design value. Deriving the loop bounds from the array lengths is tempting, but it doesn't help the lazy allocation or the energy values, so one named constant per concept is simpler. The constants need to be compile-time constants on the controllers, and I still need to check that the controllers are the right home and that nothing else hard-codes these counts.

Edge cases come from the save format. The keys are indexed per period, so with the constant at its current value the keys written and read are unchanged. Old saves load exactly as before. If the period count grows later, older saves simply lack the new keys. The Halloween loader calls data.GetBool without a default, so I need to check that it returns false for a missing key. The Beach loader already passes false explicitly. Shrinking the count would ignore extra keys, which is fine. Halloween's save only writes the awards when the array is non-null, and that guard stays. The comment saying "Always four periods, so keys run from isP0 to isP3" will be out of step once the bound is symbolic, so I'll reword it.

The Beach model, both buy-energy popups, and their tracker calls need the same treatment so the energy count sent to analytics matches what the player receives. The tracker passes the value through ToString. The string stays the same as long as the constant equals today's literal.

A test should round-trip the model. It should set every period award and every cutscene flag, serialize, deserialize into a fresh model, and check that each index survives. It should check that reset leaves energyLeft at MAX_ENERGY_COUNT and arrays of length PERIOD_AMOUNT. It should also confirm that the buy-energy path refills to MAX_ENERGY_COUNT and reports that number to the tracker.